In the outlier-aware Y-range calculation, the two percentile values are held in variables named p1 and p2. Those names say nothing about their role, so anyone reading the range and ratio logic has to work backwards to see which value is the low cut-off and which is the high one. Give them descriptive names. The computed range must not change.

Right now the method copies the visible slice of YValues and calls OutliersFinder.ExtraQuickSelect at OutliersPercent/100 to get the lower percentile. It then negates the array and selects again, negating the result to get the upper percentile. These go into p1 and p2. Next it computes range = p2 - p1, compares windowRange.Diff / range against MinRangeRatioWWOOutliersToEnable, and if the check passes it builds a DoubleRange(p1, p2). The names are the only problem here. In a DoubleRange constructor call, p1 and p2 hide the fact that argument order matters.

I'm renaming p1 to lowerBound and p2 to upperBound. That matches the comment about the negation trick and the Min/Max order of DoubleRange. A small struct or tuple would be another option, but it adds more than this local clarity needs. The arithmetic, the range > 0 guard against an infinite or NaN ratio, and the fallback to windowRange Min/Max all stay as they are. The variables are local, so nothing outside this method should need updating. No new test is needed beyond the existing behavior. If there is one, it should still produce the same yRange for both a series with outliers and a flat series.